The member registration and login model still calls the shared helpers by their old names: the Beltedor model namespace and data-process class, the old session reader, the history-back error helper and the lower-case input-check class. Other parts of the solution have moved to the Hdh and AldaRa names, so this file no longer lines up with them. It should use the current names without changing what registration and login do. On login, the IP written to the member's records should be the client address.

This file drives member registration and login. HdhGetLogionCookies restores a login from cookies when the session member value is empty. The registration method checks the agreement flag, reserved user names, user-name and password length, password confirmation and a clash with admin names, then inserts a CallalorHysj row. Login writes the IP into CallalorWzlr and CallalorHysj. Several form builders check the "donforwebsiteyzm" setting before showing a captcha. All of this goes through TalraRa.BeltedorModel and BeltedorDataProcess, AldaRaFun.FunGetSesVal, AldaRaFun.FunHistoryBack and websafe.OutFeiFa.

The problem is naming. The files that change with this one already use TalraRa.HdhModel, the HdhEnum aliases, HdhGetFun, HdhUpWj, AldaRaGetSesVal and AldaRaPromptBox. That shows the shared layer has moved to the Hdh and AldaRa prefixes. This model still uses the old names, so it is probably out of step with the rest of the build, and it reads inconsistently next to its neighbours.

My plan is a straight rename at each call site. The using for the model namespace becomes TalraRa.HdhModel. Every BeltedorDataProcess call becomes HdhDataProcess. That covers GetCallalorSetId, GetCsbData and DoGetMk, across the registration, login and form-building methods. FunGetSesVal becomes AldaRaGetSesVal. FunHistoryBack becomes AldaRaErrorToBack, and websafe.OutFeiFa becomes AldaRaSafe.OutFeiFa. I keep every argument, message string and condition exactly as it is, so the five-character lower bound and 20-character upper bound on user names, the six-character password minimum and all the Chinese messages stay the same. I could add thin shims with the old names instead, but the sibling files call the new names directly, and a second way to do the same thing would only spread confusion.

There is one change beyond renaming. In the login path, the CallalorWzlr update and the cip value stored as CallalorDlip will use AldaRaGetCusIp instead of AldaRaGetIp, so the address recorded for the logged-in member is the client's. The registration insert still records CallalorJcip through AldaRaGetIp, and I leave it alone. I should check whether the two helpers can return different values there, and whether that difference is wanted.

On edge cases, the old code relied on FunHistoryBack to stop the request after a failed check, because execution otherwise falls through to the next validation. I need to confirm that AldaRaErrorToBack ends the response the same way. Otherwise a reserved name or a short password would carry on to the insert. The same applies to AldaRaSafe.OutFeiFa: it is called with an empty second argument and should reject input the way websafe did. The third-party login branch still reads the session value, checks IndexOf(AllVar.VarFglDh) > 0 and takes the first Split segment. The login branch still reads HttpContext.Current.Session[AllVar.SesDsfdl] directly, which is unchanged.

Other files need the same renames, and BeltedorSqlAcsFun's null-name helper is already being renamed elsewhere. Once everything compiles, a search for leftover FunGetSesVal, FunHistoryBack, websafe and BeltedorDataProcess references is the quickest check. Tests should pin down four things. Registration with a reserved name, a name of the wrong length, a short password or mismatched passwords should still stop with the same messages and insert nothing. A valid registration should still produce the expected row. The captcha block should appear only when "donforwebsiteyzm" is "y". After login, CallalorDlip and any empty CallalorIpdz rows should hold the value AldaRaGetCusIp returns.